In Squad, the spawn code for characters and for command actions names its navmesh sample result `ninfo`, which is cryptic. I want a descriptive name in both spots so the placement logic reads clearly. Behaviour must stay exactly the same.

The Squad spawn code has two places that snap a spawn position onto the navmesh. One is where characters are placed at the squad position plus their formation offset. The other is where command actions are placed at the squad's own position. Both call NavMesh.SamplePosition with a 50.0f radius and an area mask of -1. On success they overwrite pos with the hit position. The out variable is called `ninfo` in both, and it is unclear what that abbreviation stands for. I'm renaming it to `navHit` so it reads as the navmesh hit it holds.

I'm changing only the identifier, in both blocks, so they stay alike. The radius, the mask and the later adjustments are left alone: the paratrooper y override and the naval bombardment and missile strike checks. I'm not pulling the sampling into a shared helper. That would be a bigger change than a naming cleanup calls for. The variable is local to each block, so nothing else refers to it. No test is needed; a compile is enough to confirm it.